The focus-handling code in the date/range controls and the switch list cell uses confusing local names: a date picker held in a variable called "entry", grids called "gtemp" and "gdata", and a tap-handler argument called "dx". We want clearer names so these controls are easier to read and maintain, with no change in behaviour.

In the focus handlers, the Entry handler re-casts sender to Entry just to read ClassId, even though that handler probably already keeps the cast sender in a local named entry; I'll confirm that and use it. The DatePicker handler stores its picker in a variable also called entry, which reads as if it were an Entry, so I'll name it after what it holds. The tap-gesture lambda takes its event arguments as dx, where the usual name is e. In the list cell, gtemp is really the grid holding the name label and gdata the row grid holding the switch and that inner grid, so the names should say so.

This is renaming only. IsFromActive still becomes true only when ClassId equals "from" and false for anything else, in both handlers, and the cell layout and bindings stay the same. A test, if any, should pin down that focusing a control whose ClassId is "from" sets IsFromActive and any other ClassId clears it.